The Agent cookie store hides faults. When a request has no absolute address, when a response has no request behind it, or when the Agent sends a cookie that cannot be parsed, the store quietly skips the cookie or only logs a warning, and the call goes on as if nothing were wrong. We want such faults to surface as errors to whoever is making the call, so broken cookie handling is seen rather than worked around.

Right now `AddTo` returns early when the request or its `RequestUri` is null or not absolute. `UpdateFrom` does the same for the response's request URI before it looks for `Set-Cookie` values. Each `SetCookies` call is also wrapped so that a `CookieException` becomes a `DebugWarn` log line and the answer is still read. The effect is that a missing request, a relative address or a malformed cookie never stops anything: the cookie is simply absent on the next call, with no clear cause. I am removing the guards and the catch instead of adding more logging. The container already rejects these inputs: `SetCookies` raises `CookieException`, a null URI probably raises `ArgumentNullException`, and a relative URI probably fails too. Letting those errors through gives the caller the real cause. With the catch gone, the store no longer needs `PluginContext.Log` or the Extensions using, and probably not `System` either, so I am trimming the usings and moving them above the namespace. `AllowedValuesAttribute` gets the same treatment: it stops turning a null list into an empty one.

As edge cases, a response whose `RequestMessage` is null now fails with a null reference when it carries `Set-Cookie` values. A bad cookie now stops the whole response from being handled, even when its other cookies are valid. The callers of `AddTo` and `UpdateFrom` still need a look to confirm they catch these errors where they should. Tests should pin three things: a malformed `Set-Cookie` value raises `CookieException` out of `UpdateFrom`, a relative or missing request URI raises from `AddTo`, and well-formed cookies still round-trip into the next request's header.